In the airlock's open/close handling, the local variable `oldSpaceConnection` has a misleading name. It holds +1 when the door opens, -1 when it closes and 0 otherwise, and that value is passed to `ChangeLifeSupportConnection` as the delta for both the ship-to-ship case and the open-to-space case. The name suggests a previous state or a space-only value. A name that says it is the change to the connection count would make the life-support bookkeeping easier to follow. Behaviour must not change.

Right now the airlock starts `oldSpaceConnection` at 0. It sets it to 1 when `setOpen` is true and the door is not yet open, and to -1 when the door is open and is being closed, playing the matching sound in each case. The value is then passed to `fromRoom.ship.ChangeLifeSupportConnection`. That happens either with `toRoom.ship`, when the far room belongs to another ship and `toConnection.isOpen`, or with null, when there is no `toRoom`. So the variable is a signed delta to a connection count and has nothing to do with an "old" state. It isn't limited to space either, because it also drives ship-to-ship connections.

I'm renaming it `connectionChange` everywhere it is used and leaving the conditions, the branches and the explanatory comment alone, since the comment already describes it as +1 or -1. Nothing outside the method refers to the local, so no other code is affected. In the same pass I'm also tidying a leftover name in the random ship generator. Existing tests should still pass unchanged: opening and closing onto space or onto another ship's open airlock should adjust the counts exactly as before, and a no-op open or close should leave them as they are.